The card list's advanced filter ignores the card type for the three custom-list filters. It always filters on the Customer custom-list values, so picking custom-list values for another card type (for example a contact or supplier card) either does nothing or filters on the wrong selection. Each card type's chosen custom-list values should be what narrows that type's list.

In this filtering method the three custom-list checks read `_cardAdvanceFilterSettings.CustomerCustomListValue1Id` through `Value3Id` directly, whatever the card type. The code already keeps `_customlist1`, `_customlist2` and `_customlist3`, and the existing comment says the per-type values are copied into them. It also says this method never reads them. That is the bug. The user's selection for the current card type lands in those fields and is then thrown away, and the Customer values are applied to every list.

The fix is to test `_customlist1..3` for null and compare `CustomList1..3` against their `.Value`. I am not adding a switch on card type here, because the copying step already does that choice. I do still need to confirm where the fields are set, that each card type really fills them, and that they are cleared or reset when no value is chosen. Otherwise a stale value from an earlier type could leak into the filter. For Customer cards the outcome should match today's, assuming the copy takes the Customer settings. The comment needs rewording too.

A test should set a non-Customer card type with a custom-list value and check that only matching cards stay. It should also check that Customer filtering is unchanged, and that a null value applies no filter.